Export bookkeeping goes wrong when something fails. A message that cannot be saved shifts both the converted and the failed counts, so the summary line misreports the run. When one folder's history row cannot be written, that folder's data can end up in another folder's row. The backup history database also sits at a fixed path under one developer's home folder, so for anyone else it is missing and the history is lost. I want accurate counts, untouched rows for the other folders, and a per-user database that exists after the first run.

Right now a failing AddMessage raises the failed count in its catch block. The loop then carries on into the next step, which treats the message as one counted as failed on an earlier pass and moves the counts again. The existing comment admits this, and the same pattern repeats in every branch. Skipping to the next message with continue after the catch in each branch fixes it and matches how a failed save behaves elsewhere. A test can force the failure by putting a directory where INBOX.csv should go. It then expects the exact summary text "1 converted, 2 failed" for user2.

CreateRowInFolderTable resets lastID but leaves FolderTableIndex alone. It also logs a caught exception and still returns true. So when the insert for one folder fails, the caller probably goes on to UpdateFolderTable with the index of the folder handled before it. That overwrites the wrong row. I'll zero FolderTableIndex at the start, return false from the catch, and close the connection in a finally block. Callers should probably honour that false, which still needs a look. To test this, I build the database from Backup.sql with a trigger that aborts any INBOX insert. After an MBOX export, the first row read back from FolderTable should be "Archive 1".

The database path is hard-coded in three methods. I'll move it to a single Constants.DatabasePath under the user profile. CreateRowinRootTable will create the directory and the schema when the file is missing, instead of returning false. The existing test then opens the database under the test's home, which is probably the profile the tests redirect. While I'm in there, the TPR10-01 log writes msg instead of msg2, and the PDF file streams are never disposed. Both want fixing.